The container contents query (MOV-12, the "Consulta de contenido de contenedores" screen) has no automated test. There is no check that filtering warehouse 6500 and container S8C1 lists pallet S8T1 with its warehouse and product, that the pallet's link opens its detail with the right product, lot, location and quantity, or that the container's link shows the lots it holds. A regression in any of these steps would go unnoticed, so the screen needs a test that covers the list and both detail pages.

The container tests already drive screens from the menu with a Navegador. They fill filter fields by name, click cmdAplicaFiltro, check ErrorServidor for empty, and seed data through Corre with an SQL statement. MOV-08 nearby covers associating and dissociating a pallet, but MOV-12 has no coverage. Its test data has pallet S8T1 standing alone, so it is its own container. To make the query show something meaningful, I set Conjunto.IDContenedor to 'S8C1' for IDConjunto 'S8T1' in the setup SQL rather than going through the associate screen. That keeps this test independent of MOV-08. Like the other tests here, it returns early when EnOtroDominio().

After filtering warehouse 6500 and container S8C1, I check three things: the HTML contains "Bodega S8", the text contains "Producto S8", and the row count reads "Registros: 1". Then I follow the con_ConjuntoDet.aspx?IDConjunto=S8T1 link. I compare product, internal lot, location and quantity as one pipe-joined string, expecting S8P1|S8L1|6500|6. A mismatch then shows every field at once. The quantity 6 and location 6500 come from the S8 seed data, which I should confirm before relying on them.

For the second link I go back through the menu with N.DesdeMenu(Menu, ...) and run the same filter again, instead of trying browser-style back navigation. Then I follow con_ContenedorDet.aspx?IDContenedor=S8C1 and assert the page shows both S8T1 and S8L1. The first filter and each followed link also assert an empty server error, so a crash there shows up clearly and is not mistaken for missing text.